The export test for the comparative transfer overview ("Uporedni") builds its Izlaz and Ulaz input tables without a column naming the user who last changed the record. Those fixtures should carry that user value too, so the test data matches the shape the export works with.

The test builds a DataSet with two tables, "Izlaz" and "Ulaz". Each has Id, SifraOJ, NazivOJ, Broj, Datum and Iznos, plus one row per table. The result goes to IzvozB with EpH_EpUporedniPregledPrebacaja. The fixture has no KorisnikIzmenio column. The export probably reads that column, or its layout now expects it, so the test data no longer matches what production feeds in. I add KorisnikIzmenio as a string column and give it a sample value, "petar".

DataTable.Rows.Add is positional, so the new value has to sit in the row in the same slot as its column. I put the column right after NazivOJ and add the value in the matching place in the row. Broj, Datum and Iznos keep their values. Both tables come from the same loop, so one edit covers Izlaz and Ulaz. The assertions in the lambda still need a look. If the workbook is meant to show the user name, the test should check that "petar" appears where expected, and that the other cells have not shifted.